The command that shows the left and right order arrows for a toolpath operation does not line up with the CAM library it builds on. It uses sorting-mode flags and curve sorting values that do not match what the library and the other arrow-drawing commands use, and it passes arguments to the contour step and to the edge geometry in a form that does not fit their constructors. The command needs to build against the library again. The arrows must follow the same left and right rules as the other command, and contour selection must follow tangent-connected edges.

The command places four arrows: a left and a right arrow at the start point, and a left and a right arrow at the end point. Each side is gated by a flag on Operation.OverallSortingMode. If the flag is not set, LeftSortingMode or RightSortingMode picks the orientation. One value builds a Frame along the cross vector and sets PointsAtRoot false. The other inverts the direction and sets PointsAtRoot true, so the arrowhead sits at the origin. Any other mode keeps the previous transform but still shows the arrow. If the flag is set, the arrow is hidden. The trouble is the names. The gate uses ToolPathSortingMode.EdgeNotSetAfter and EdgeNotSetBefore, and the orientation uses CurveSortingMode.Automatic and LeftToRight. These do not match the vocabulary used by the sibling arrow command. That command is moving to DiscardLeft and DiscardRight for the flags and to FromStartCurve and ToStartCurve for the curve modes. I expect the old names are simply not what the library defines.

The fix is a rename, not new logic. I keep the mapping: the flag that hid the left arrows becomes DiscardLeft, and the one that hid the right arrows becomes DiscardRight. The value that produced the plain, non-root-pointing arrow becomes FromStartCurve, and the flipped, root-pointing one becomes ToStartCurve. The sibling command uses the same pairing, FromStartCurve drawing the plain arrow and ToStartCurve the inverted, reversed-style one, so both commands now read the operation the same way. I update the explanatory comment to match so it does not describe flags that no longer apply. I could add a translation layer or an extension method that maps old names to new ones, but that keeps two vocabularies alive for no benefit.

Two constructor calls need the same kind of alignment. ContourSelectionStep is called with named arguments maxTimeBetween, maxPlanarDistance and angularTolerance. EditCAMSetupCommand and the pattern commands are also moving to positional arguments. Positional arguments keep the same values: 0, 0.2, and 0.17453292519943295 rad, which is 10 degrees. They also stop the call from depending on parameter names that probably differ. CAMGeometryEdge is built with isClosed: false. I drop that argument and use the two-argument form. That is probably fine if the default is an open edge, but I still need to check what the constructor does without it.

The contour mode change is a real behaviour change, not a rename. Moving from LeftHandFaceNormal to Tangential changes how the contour step grows a selection. It will presumably now follow tangent continuity rather than the face on the left-hand side. I want that done on purpose, and I will check the contours it returns on a few typical parts.

Edge cases follow from the existing branches, which I leave as they are. With both discard flags set, all four arrows are hidden. A curve mode that is neither FromStartCurve nor ToStartCurve still shows a stale transform. The end arrows recompute cross and invCross before they use them, and that stays unchanged.

A test should cover the combinations of DiscardLeft and DiscardRight with each curve mode on each side. For every arrow it should check Visible, the PointsAtRoot value, and whether the direction is cross or its inverse. It should confirm the left arrows use invCross and the right arrows use cross. Separately, a test should confirm the contour step keeps its 0.2 distance and 10-degree tolerance, and that selecting edges without a closed flag still gives usable CAMGeometryEdge objects.